Menu screens build each MenuItem by casting a sprite entry to Texture2D first. This ties menu items to plain textures and clutters every call site. Menu items should accept the sprite entries directly, so menus can use whatever sprite kind the collection holds.

In the game mode selection state, the TimeAttack and Challenge items are built by pulling Sprites[(int)Sprite.TimeAttack] and Sprites[(int)Sprite.Challenge] and casting each to Texture2D before handing it to the MenuItem constructor. The main menu state does the same for StartGame, Options and ExitGame. The cast means the constructor only takes a raw texture. It also means any sprite entry that is not a Texture2D would fail at runtime instead of at compile time. I plan to drop the casts and pass the entries as they are, relying on the MenuItem constructor to take the sprite collection's element type.

That constructor change lives elsewhere and still needs checking. So does how MenuItem draws and measures its image, since it probably used Texture2D members directly. The layer argument, target states, Initialize calls and the null target for ExitGame all stay as they are. A test should build each menu and confirm the items construct, draw and select their target states as before.